The table has no tests for the player's own turn. The fixture can only ever answer "Pass" when a discard is offered, so a May I can't be tested. Tests also can't click a card or meld label with either mouse button, and can't arrange a known hand.

A separate bug: when the player tries to lay off and no card in the hand fits the meld, the "you do not seem to have a card…" message never appears.

I want the fixture to support these player scenarios, and I want that message to show up when it should.

Right now the fixture has a public PassMayI flag. A 50 ms Clicker timer calls ClickAnswer, which clicks Table.CmdPass directly whenever PassMayI is set and that button is visible. After that it looks through the open forms for a button whose text matches the next queued answer, and clicks that button directly too. All of this happens inside the timer's tick. The trouble comes when a click opens a modal dialog, such as the message shown when May I is refused. That click doesn't return until the dialog closes, so the tick handler sits blocked in it. But this same timer is the thing that has to answer the dialog. A test would hang waiting for itself.

So I'll post each click with BeginInvoke instead of making it inline. The tick then returns at once, and a later tick can find the dialog and answer it. Posting brings a new risk: while the first posted click is still inside its modal loop, CmdPass stays visible, and every tick would post another click. An Offering flag fixes this. It is set before posting and cleared only after PerformClick returns, and no new offer is answered while it is set. I'll post the dialog button clicks the same way, since answering one dialog can open the next.

PassMayI becomes an OnOffer string. A test sets it to "Pass" or "May I", or to Nothing to leave offers alone. When it is "May I" the fixture clicks CmdMayI, but only if that button is visible; otherwise it falls back to CmdPass. That handles the case where May I has been used up and refused, and the player is left to pass. A boolean can't say "answer May I", which is why the field has to change type.

The new tests need a few helpers:
- ClickOn raises the protected OnClick through reflection with a MouseEventArgs. The label handlers probably read the mouse button, so right-clicks need testing as well as left.
- DealToPlayer clicks NewToolStripMenuItem, as F2 does, and asserts that it is the player's turn.
- Hand lists the card indices a seat holds.
- DCard and Turn expose the discard array and the turn flags.
- GiveTo sets up a hand. For each wanted card not already in the seat, it picks a card from that seat that isn't itself wanted and swaps their positions, so every count stays as dealt. If the wanted card came from the discard pile, the swapped-out card takes its slot in DCard. Afterwards the deck, the discard pile and the seat's hand are re-sorted through Table's own routines.

Writing a lay-off test shows up the bug on the table side. In the meld-click handler, LayEmOffSetP and LayEmOffRunP are called and then Exit Sub follows no matter what. As a result, PrintBotsLabel with "you do not seem to have a card that will meld in this Meld" is skipped whenever the player is playing off, even when nothing fitted. I'll make both routines functions that return True only when AddOneToMeld actually ran, and exit only in that case. The run check still tests Melds(1).MeldType rather than the selected meld. I'll leave that as it is for now, but it deserves a look.

The tests should pin down the following:
- A quick deal gives round one with the player holding ten cards, and asking for a new deal and answering "No" leaves the hand as it was.
- Taking the discard adds one card, and the stock and discard can't both be taken in one turn.
- May I brings in the discard plus two stock cards (thirteen cards in hand), is refused once the MayITwice count reaches two, and does nothing when the player passes.
- Raised cards clicked onto a green meld label make the contract.
- Each test that queues answers checks that every queued answer was used.